Settings-related reader errors are reported with a hard-coded "Settings" origin string in two catch blocks. Anyone handling reader errors has to match that literal, which is fragile and drifts easily. The origin for settings errors should come from one shared, named definition.

Both catch blocks near the end of this class wrap the caught exception in a ReaderErrorEventArgs, built from the reader cast to IReader, the exception, and the literal "Settings", and then pass it to OnReaderError. The literal is repeated, and subscribers that branch on the origin probably compare against their own copy of the string. A typo on either side would quietly break that match.

I will point both calls at a constant on ReaderErrorEventArgs, ORIGIN_SETTINGS, so producers and consumers share one name. Its value must stay "Settings" so handlers that still compare against the raw string keep working. A local constant in this class would only help this file. I still need to check whether that constant already exists on ReaderErrorEventArgs, or add it there, and to look for other places that pass origin literals. A test should raise a settings failure and assert the event's origin equals ReaderErrorEventArgs.ORIGIN_SETTINGS.